A module currently needs a separate name supplied alongside its type and storage type when it is built, even though the type should already identify it. Modules should be describable by type and storage type alone, so the two cannot disagree.

Today the internal Module constructor takes a name string plus a ModuleType and a ModuleStorageType. The test for OtpImportToken reaches it through reflection with "other" and the out-of-range value (ModuleType)4 to check that importing into an unsupported module yields ErrorCode(19). The name is probably redundant with the type, and a mismatched pair is possible. I want to drop the name parameter so the constructor takes only type and storage type, with any name probably derived from the type.

Every caller of that constructor, including other production code, still needs a look and must stop passing a name. Where the name is read, it probably has to come from the type, and an unknown value like 4 needs a sensible fallback rather than a failure during construction. Because the test uses reflection, a stale argument list fails only at run time, so the test must pass exactly the two values. It should still show that an unknown type gives ErrorCode(19) and leaves OtpListTokens(null) empty.